The extra-time screen script has confusing field names. The coin total is stored in a misspelled field, `miToatlCoin`. The score is stored in `iScore`, whose `i` prefix says integer, but the field is a float and is saved with the float high-score calls. This makes the purchase and game-over logic harder to read and search. It also clashes with the m/i/f prefix style used elsewhere in the game scripts, which are getting the same cleanup. I want the names corrected so they are spelled right and match their types. Gameplay, coin spending, score submission and high-score saving must behave exactly as they do now.

In `Start`, the extra-time screen reads the price of more time as `AmountTime` times 1000 into `miAmount`. It reads the player's coins from the `Coin` pref into `miToatlCoin`, and copies `PlayerGun.miScore` into a float field called `iScore`. On "Yes", if `miAmount` is no more than the coin total, it bumps `AmountTime`, writes back the coins minus the price, and gives the gun a fresh `mfGameOverTimer`. On "No", and in the second branch further down, it shows `GameOverScreen`, sends `eSUBMIT_SCORE` with the level and the score as a string, and saves the score under `HighScore` plus the level if it beats the stored float. None of that needs to change. The problem is purely readability: `miToatlCoin` is a typo, and `iScore` claims to be an int when it is declared `float`.

I could fix the type instead of the name, making the field an int to match `miScore`. But the high score is read and written with `PlayerPrefs.GetFloat` and `SetFloat`. Switching to an int would either need conversions at those calls or a change to how the pref is stored. Changing the storage would risk existing saved high scores and is not a naming fix at all. Keeping the float and giving it an `f` prefix describes what the code actually does without touching stored data. For the coin field I just correct the spelling to "Total", which also matches the coin-total field name `PlayerGun` uses. That is harmless, because both are private to their own classes.

Both fields are non-public and carry no serialization attribute, so Unity probably holds no inspector data for them, and renaming loses nothing in scenes or prefabs. That is worth a quick check in the editor anyway. Every use sits inside this class: the declaration, `Start`, the "Yes" check and deduction, and the two game-over branches. Each of them has to switch over, or the script will not compile. The score branches are duplicated, so I have to make sure both copies get the new name and neither is left referring to `iScore`.

This is part of a wider pass over the scripts. `BuyScreen`, `HudScreen`, `PlayerGun` and `ReloadingEffect` get the same treatment, fixing misspellings like `RelaodBullet` and `SettingPOs` and unclear names like `miTempBullet` and `iCh`. I'll keep each rename local to its class and won't alter any literal, condition or pref key along the way. Pref keys such as `Coin`, `AmountTime` and `HighScore` are strings, not identifiers, so they stay exactly as they are.

Since nothing is meant to change at runtime, a test should pin down that nothing does. With enough coins, "Yes" should lower the `Coin` pref by `AmountTime` times 1000, raise `AmountTime` by one, and reset the gun timer. With too few coins, neither pref should change. On "No", the submitted score string should be identical for the same `miScore`, and `HighScore` for the current level should update only when the new score is strictly greater. A clean compile of the whole project confirms no stale references remain here or in the other renamed scripts.